When two searches run at once, a parcel-id document lookup can run against the wrong tables, because the setting that chooses the Georgia tables is shared across all requests and another request can change it mid-search. Each lookup should use the table choice it asked for. Separately, building the document link fails or goes wrong when the request URL spells "/search/" in different letter case.

DocumentByParcelId sets the static SearchFilter.SearchGeorgiaTables from UseGeorgiaTables and then calls Main.Instance().SearchService.GetSearchResults(sf). The existing comment already warns that this is a static flag, not a per-filter value. Under concurrent requests, another thread can overwrite it between the assignment and the search, so the search runs with the other request's setting. The proper fix would make the table choice part of the filter. That touches SearchFilter and probably the search service, and I'm keeping this change to one file. So I'll add a private static lock object in the controller and hold it across both the assignment and the GetSearchResults call, declaring docs outside the block. This only orders callers that use this lock. Other code that sets or reads the flag outside it can still race, and those paths still need a look. The lock also serializes these lookups, which is an acceptable cost for a MaxResults = 1 query.

In the other action, the base URL comes from IndexOf("/search/"), which is case-sensitive. For a request like ".../Search/...", it returns -1, and the Substring arithmetic then throws. I'll pass StringComparison.OrdinalIgnoreCase. If "/search/" is missing entirely, it still returns -1, and that case stays as it is. Tests should cover a mixed-case URL and check that a lookup keeps its own table choice while other requests set a different one.